The matrix and sparse-array utilities make copies of elements through single-use locals. Each copy is stored in a throwaway variable and only assigned or pushed on the next line. This adds noise to otherwise simple fill loops. The loops should read directly while keeping exactly the same copying behaviour: every slot still gets its own fresh copy.

In this matrix class, the copy constructor walks each row of the source matrix up to LastColumnIndex. The initialiser fills _columns cells per row with _initialValue. The extend logic appends copies of _value to existing rows and builds new rows from FirstColumnIndex to lastNewCol. Each of these loops calls MakeCopy into a local named newT and then stores newT once. The sparse-array code has the same habit with CopyT and temporaries before indexing or Push. None of these locals is used again, so inlining the call into the assignment, Add or Push is purely cosmetic.

The point to keep is that MakeCopy or CopyT is still called once per slot, inside the loop. Hoisting a single copy out of the loop would look like a neat shortcut, but it would make cells share one reference for reference-type elements. Loop bounds, evaluation order and the casts on rowList[col] stay as they are. A test should check that, after construction or extension, mutating one cell does not affect another cell or the source matrix.